The skinning code has small readability problems. A parameter is misspelled "oldSKin" in FireSkinChangingEvent and its doc comment. A few getters store a result in a temporary "ret" variable only to return it on the next line. Some doc comments in the skinning namespace describe the wrong thing. Tidy these up so the code reads cleanly and the docs are accurate, with no change in behaviour.

In this class the current-skin getter calls VerifyAccess. It then assigns either null (when mySkinnedRd is still null during the constructor's first activation) or GetCurrentSkin() to a local "ret" and returns it. CheckAccess does the same thing with the comparison of ThreadId against the current thread's ManagedThreadId. Returning the expressions directly gives the same result, and it makes the null-during-construction condition easier to see. FireSkinChangingEvent takes "oldSKin", and its param doc uses the same casing. That misspelling then flows into the SkinChangingEventArgs construction. Renaming it to oldSkin is purely local: the method is private and callers pass arguments by position, though I should check that no caller uses a named argument.

The same kind of tidy-up belongs in neighbouring files. The OldNewSkinEventArgs constructor takes single-letter parameters "o" and "n"; renaming them to oldSkin/newSkin gives more useful IntelliSense. It is protected, so I should check derived classes for named arguments. GetLocalSkinAt has the same temp-then-return pattern. In the helper, several doc comments need fixing. The currentlySetSkins summary wrongly speaks of ForwardingDictionaries. ActivateSkin's ArgumentNullException cref names rd when the parameter is skinInfo. The GetCurrentSkin summary still names an odd helper path instead of saying it returns the resource dictionary that holds the skin. None of this alters logic, so existing skinning tests should pass unchanged. The edge worth checking is still that the getter returns null before mySkinnedRd is set.